The tag property editors reach alarm members through interface casts at nearly every use: one cast to read or write whether an alarm is enabled, another for its message and priority, and another to hook or unhook change notifications. The casts hide what the code actually does, make the boolean-alarm enable and disable logic hard to follow, and break if the alarm types change. Alarm members should be used directly on the alarm objects across the property editors. Behaviour must not change: the same values are written and the same handlers are registered and later released.

In the boolean-alarm property object, the constructor path that registers events casts `Alarm` to `IAlarmEnabled` to reach `IsEnabled` and to `IAlarm` to reach `Message`, `Priority` and `RegisterOnChanged`. The teardown near the end casts the local `oAlarm` the same way to unregister. The enable branch of the alarm-field handling casts `m_oTag.BooleanAlarm` and `m_oTag.BooleanAlarmFalse` to `IAlarmEnabled` to set `IsEnabled.ValueBool` to true. The disable branch casts them again to check that the alarm object still reports enabled before it clears `IsBooleanAlarmTrueEnabled` or `IsBooleanAlarmFalseEnabled`. None of these casts carries any logic. Each one only reaches a member that the declared type does not surface on its own.

The casts are needed only because of how the alarm types declare these members. The plan is probably for the alarm types to expose `IsEnabled`, `Message`, `Priority`, `RegisterOnChanged` and `UnregisterOnChanged` directly, so that every call site can drop its cast. The same cleanup applies to the sibling editors: the freeze-alarm editor, the limit-alarm editor, and the true/false boolean alarm editors that write message and priority to `BooleanAlarm` and `BooleanAlarmFalse`. In the freeze editor, the `ITypeString` cast on the tag to read `StringType` and the chained `PropEditInt`/`PropEditDouble` casts on the dead-band value can be simplified as well. I would rather fix the alarm types once than add helper wrappers in each editor. Wrappers would hide the noise but still leave the awkward declarations in place, and they would add one more layer to every call.

One edge case matters. Once the cast is gone, the compiler binds to whatever member the declared type of `Alarm`, `oAlarm`, `BooleanAlarm` or `BooleanAlarmFalse` exposes. If any of those classes still has its own public `IsEnabled`, `Message` or `Priority` that differs from the interface implementation, the call would silently go to a different object. I need to check that each name resolves to the same implementation as before. Registration and unregistration must also stay symmetric. `OnAlarmPropertyChanging` and `OnAlarmChanged` must be attached and detached on the same objects, or the editor will leak handlers or keep receiving events after teardown. The null checks on `Alarm` and `oAlarm` stay exactly where they are.

The ordering in the enable branch stays as it is. The tag flag is cleared when already set, then set to true, and only then is the alarm's `IsEnabled` forced to true. The disable branch still clears the tag flag only while the alarm reports enabled. Only the way these members are reached changes.

A test should pin down the following. Enabling the true or false boolean alarm through the editor sets both the tag flag and the alarm's `IsEnabled`. Disabling clears the tag flag only when the alarm was enabled. Changing the alarm's enabled state, message or priority fires the editor's changing and changed handlers. After teardown, the same changes no longer reach the editor. Similar checks on the limit and freeze editors would confirm that message, priority and dead band still reach the tag's alarm objects.